The Player skill code no longer compiles against the current instantiation and pooling helpers. In the water skills, the calls that create a WaterBlast, an AquaVortexBomb and a WaterBomb do not resolve to a usable instantiation. Elsewhere, calls pass named arguments that do not match the helpers' parameter names. Every skill call site should build cleanly and still yield the correctly typed object, so that the existing follow-up setup (attack info, flight time, throw height, knockback vector) keeps working. A broken build blocks all play-testing.

Each water-skill helper assigns the result of `ChaosInst` straight into a typed field: `currentWB` or `currentAV`. It then reaches into members such as `attack`, `SetSkillData`, `baseFlightTime` and `initiateOnStart`. These calls rely on the compiler inferring the generic type from the arguments. Other call sites already spell it out, as with `ChaosInst<FlameSwirl>` and `ChaosInst<IceDecoy>`. The inference probably fails because the `Prefab` members are not declared as the component type itself, so nothing in the argument list fixes `T`. The assignment target does not count for C# inference.

I'll name the type explicitly at each call: `WaterBlast`, `AquaVortexBomb` or `WaterBomb`. I could instead cast the result or retype the `Prefab` fields. But the rest of the codebase already uses the explicit generic form. A cast would hide a mismatch until run time, while the explicit argument keeps the check at compile time. The position and rotation arguments stay positional. So `CreateWaterBlast` still passes the rotation quaternion as the third argument. I should confirm that this slot is the rotation parameter.

The same build break spans other files, where named arguments use stale names. Among them: `rotation`, `spawnPosition` and `position` become `givenQuaternion` and `givenPosition`. There are also fixes to `EmitSingle`, `CreateProjectile`, `FireProjectile`, `Readjust` and the dust emitters. Each needs checking against the real parameter list, not just renaming by guess. A test should pin down that the project compiles. It should also check that each water skill spawns an instance of the expected type with its attack info and flight settings applied.